In the quarterly report query screen, the result table TbHJZJ1 sometimes fails to refresh. If the raw query has already run, only the plain column list is filled and the summed column list stays empty. The next normal query then leaves TbHJZJ1 showing its previous contents instead of new results. Users see stale data with no sign that anything went wrong. The query should always produce a fresh table. When either column list is empty, it should fall back to "every field". A selection made in the field dialog (选择字段) should still be kept until that dialog clears it.

GetQueryTable works from two column lists, sqlnone and sqlsum. It rebuilds them from the full field list only when sqlnone is empty. Further down, it fills TbHJZJ1 only when both sqlnone and sqlsum are non-empty. If that second check fails, nothing happens and the table keeps whatever it held before. The existing comment admits this: the check is false only when sqlsum is empty but sqlnone is not, and then TbHJZJ1 keeps its old contents.

The cause is that the raw query path fills only sqlnone. After it runs, sqlnone is non-empty, so the rebuild is skipped, and sqlsum stays empty, so the fill is skipped too. The code gives no error. The user just sees the old result.

I could make the raw query path set sqlsum as well, but that spreads the pairing of the two lists across more places and leaves the same trap for the next caller that sets just one of them. I could also rebuild only sqlsum when it is empty. That risks pairing a full sqlsum with an unrelated sqlnone. The rebuild block already writes both lists as a matching pair, so the smallest consistent fix is to run it when either list is empty. That follows the rule "an empty list means use every field". Once the block has run, both lists are set, so the later guard always passes on this path. Its comment should then say that both lists are set together, either by the rebuild or as a pair by the field dialog.

The main edge case is a field dialog selection. The dialog probably sets both lists together, so neither is empty and the user's choice is not overwritten. That is worth confirming in the dialog code. The other case is the raw query: with sqlsum empty, whatever it put in sqlnone is now replaced by the full list. I should check that this is acceptable, meaning the raw query's sqlnone is probably the full list or is not expected to carry over. 选择字段 still clears the lists, so the next call rebuilds as before. The later code that picks the unit level from the shape of the six-character code, such as "100000" for national, is not touched.

A test should run the raw query first, then a normal query, and check that TbHJZJ1 holds fresh rows rather than the earlier ones. It should also check that after choosing fields in the dialog, the chosen columns are still used on the next query. Finally, it should check that after 选择字段 clears the lists, a query falls back to every field.